The store-type names used across the code are inconsistent. A chain's head office is sometimes called HQ and sometimes Corporate, and a member store is just Store. Because of this, it is easy to check for the wrong value, and hard to tell whether two checks mean the same installation. The sales percent-change scorecard is one example: it branches on Corporate in some places and on Store in others. I want every place, this screen included, to use one clear pair of names for a chain's head office and its member stores, with no change to what each installation sees.

The scorecard makes four store-type decisions. On load it disables the same-stores combo when the install is OperationsOffice or Corporate, and RestoreUISettings hides that combo and its label under the same condition. For those two types, the data load also fills the @storeKey parameter of WeeklySalesPercentChangeBySubDepartment with Settings.Shared.StoreNumber, which would otherwise be DBNull. The pivot layout hides the store field and moves the measure to the columns for those types. Row grand totals are dropped only when the type is Store, and column grand totals are dropped otherwise. The checks use a mix of Corporate and Store, and other code uses HQ for what is probably the same tier.

I am renaming to one vocabulary, ChainHq and ChainStore, and updating every reference. I am not keeping the old names as aliases, because aliases would leave the ambiguity in place. In this file each Corporate becomes ChainHq and the single Store becomes ChainStore. OperationsOffice stays as it is. Other callers need the same treatment: the scanback ad list's HQ and Store checks, the purge routines' Corporate trigger bracketing and Store early return, and the store renumbering switch. The renumbering code also uses ConnectionType.CydeRexDw, which is being shortened to Dw, so those calls have to follow that rename.

The risky edge is that HQ and Corporate both collapse into ChainHq. If they were separate enum values, code that treated them differently changes behaviour. For example, the purge disables the delete triggers only for Corporate, and after this it would do so for whatever used to be HQ as well. Before merging them I need to confirm they mean the same install. I also need to check how the licensing setting is persisted. If it is stored by name, saved configs holding "Store", "HQ" or "Corporate" will stop parsing. If it is stored by number, the numeric values must stay the same.

A test should set up each store type and check that the scorecard hides the combo and store field and binds @storeKey only for OperationsOffice and ChainHq, and that it drops row grand totals only for ChainStore. Another test should load settings saved under the old names or values and confirm they still resolve to the intended type.